When the missile-charging effect is reset or returned to the pool during the 0.3 s attack grow-and-fade, that tween keeps running. It then scales, fades and resets an object that may already be back in use. An early reset should stop the attack animation so reused effects look correct.

On attack, On_AttackButton_OnClick builds a DOTween sequence. The sequence scales the transform to 1.2 over 0.3 s, fades sprite.alpha to 0, and calls Reset on completion. Nothing ties that sequence to the component, so nothing can stop it. If Reset runs first, for example because the effect is pooled and handed out again, the old sequence keeps driving scale and alpha. Its OnComplete then calls Reset a second time on the recycled object. The sibling effects get the same fix: FeverTimeEffect tags its slide with an id, and BottomNeonBG kills colorTween before starting a new one.

Keeping a field for the sequence would work. Calling SetTarget(this) is lighter, because anything that kills tweens by target can then find the sequence. I still need to check that Reset, or the pool's release path, actually kills tweens for this target, and add that if it doesn't. Otherwise the tag does nothing. A test should start an attack, reset before 0.3 s, and confirm that scale and alpha stay at their reset values and that Reset runs only once.